The profile analyzer for online unit diagnostics mishandles several kinds of profile. A profile with no HardwareSec section crashes the clogging-info reader and two other HardwareSec readers. The error-list reader accepts such a profile, so these should too. Bit suffixes on devices are read as decimal, although PLC bit numbers are hex. The aid tool's registry key is saved as its path. LED and switch rows have no minimum increment. Struct members share one display-string list. Enum-typed mask devices keep their bit suffix. Fixing these makes the diagnostic views match the profile.

Several readers in this analyzer fetch the "HardwareSec" section with m_ProfileData.Get and call pSecInfo.Get on the result straight away. The DiagnosticMethod reader does this, and so do the DiagnosticInfoCommand reader and the one that starts by setting stAnalysisInfo.iLevel to 0. The comment even notes that, unlike the error-list method, there is no null check. A profile without that section therefore throws a null reference. The error-list reader already treats a missing section as "nothing to read" and returns true. I'll make all three return true when the section is null. Returning false would be the other choice, but it would make callers treat an ordinary profile as a failure. The dialog-side reader gets the same guard, so both layers agree.

The bit-suffix parser in the mask helper splits the device at the cut position and converts the tail with Convert.ToInt16(szTargetStr). That parses the tail as decimal. Bit numbers in device strings are hex, so a suffix like "A" throws, and "10" gives bit 10 instead of bit 16. Passing base 16 fixes both cases. Nothing in the method catches a bad suffix, and that stays true. A non-hex tail, or one out of Int16 range, still throws, so I update the comment to say hex rather than pretend it is handled.

The remaining problems are state leaking between loop iterations or fields that are never filled. In the struct-member loop, tmpDispString is created once outside the foreach. Every member's stInfo then points at the same list, which keeps growing, so each row shows the strings of every member. I'll give each member a fresh list at the top of the loop, and the dialog-side loop gets the same reset. In the member branch that appends "." plus the member to stInfo.szDevice, the case where that condition fails leaves szDevice as the previous member wrote it, suffix and all. Restoring szDeviceSave in an else branch keeps each member starting from the base device. The dialog side restores szDev in the same way.

For the enum branch, MakeMaskPattern splits out the pattern, but the device string keeps its bit suffix. The non-enum branch, by contrast, calls IsMaskDevTyped and then ChangeDeviceStringToTargetDevice for mask types. I'll mirror that here. Only when IsMaskDevTyped says the type is a mask type do I replace stInfo.szDevice and set iBitRangeStart. A BOOL device must keep its suffix, because the suffix is how the bit is addressed. I keep local bSign, szCnvDataType and szDspStyle only to satisfy IsMaskDevTyped's ref parameters.

Two small fixes complete the set. When building an LED or switch entry, minIncValue is never filled, so I call GetMinIncFromProfile with itemRefElemInfo, as the dialog side does with its element. In the aid-tool reader, the registry-key label writes into szRegistoryPath, which overwrites the path. It should write szRegistoryKey. I still need to check that nothing downstream relied on the path holding the key.

Tests should cover several cases. A profile without HardwareSec should return true from each of the three readers. Suffixes ".A" and ".10" should give bits 10 and 16. A struct with two members should produce separate display-string lists and devices without stacked suffixes. An enum-typed word device with a suffix should have the suffix stripped and iBitRangeStart set, while a BOOL device keeps its suffix. The aid tool should have the key and path in the right fields, and an LED entry should carry its minimum increment.